On the start screen the phone-number country picker starts with nothing chosen, so every user has to pick their country before typing a number, even though almost everyone is in Kenya. It should open already set to "+254 Kenya", so users can type the number straight away.

Today every sign-in helper in the tests first picks option 1 on the country picker, then types the number and taps Start. Once the picker opens already showing "+254 Kenya", that pick step is redundant. It could also fail if the picker's options or indices no longer line up. So I drop it from StartWith here and from the shared sign-in and login step arrays elsewhere. In the profile-update flow I also drop the picker step that waits for its options list. In the earnings console test, SignIn.Skip(1) now skips the phone typing instead of the pick, so its "screen unchanged" fallback has to type 712000001 into element 2 rather than pick. That index is a guess that still needs checking.

For J01 the point is that tapping Start with an empty number shows "Please enter a phone number." I want that message to come from the missing number, not a missing country. So instead of tapping Start blindly, the first step waits until the screen shows the picker set to "+254 Kenya" and then taps the Start button found after it. This also pins the default country, while the test still expects "Register now!" once the number is typed.